Pressing 1 never returns the player to idle, even when the current state is one of the listed state IDs. Holding 2 replays the pick animation on every physics step and starts a new timer each time. Both keys should behave as players expect.

In FixedUpdate, the Alpha1 branch tests PlayerStateIDArray.Equals(PlayerState). That compares the array object itself with an int, so it is always false and SetPlayerAnimationState(Player_Idle) never runs. What is meant is a membership test, so I will use System.Array.IndexOf(PlayerStateIDArray, PlayerState) >= 0. The Alpha2 branch uses GetKey. That is true on every step the key is held, so each step restarts pick and stacks another timer. Switching to GetKeyDown is tempting, but key-down polled in FixedUpdate can be missed when no physics step falls on that frame. Instead I will skip the call while PlayerState already equals Player_Pick. A held key then only restarts pick after the timer has brought the state back.

A test should check that pick still ends in idle on its timer. It should also set PlayerStateIDArray, hold 2 for a step, then hold 1, and assert that idle plays.